The display-index placement logic for the radial menu's children has a dense one-line expression combining a conditional and a null-coalescing cast when deciding whether a displaced child moves to the end. It is hard to read and review. I want it clearer, with placement behaviour unchanged.

Today, when a child claims a slot by display index, the code takes whatever element is already at elements[displayIndex] as the displaced one. It works out its C1RadialMenuItem, either the element itself or its DataContext, with a ternary wrapped around a ?? chain. Only then does it check that displaced is non-null and still in children, and that the item is null or has DisplayIndex < 0, before appending it. The lookup runs even for elements that fail the children check. The mixed ?: and ?? precedence also makes it easy to misread which part the null guard covers.

I'll nest it instead. First guard on displaced != null and children.Contains(displaced). Inside that block, resolve displacedItem with a plain ?? and test its DisplayIndex. That drops the ternary, because displaced is already known to be non-null. The truth table stays the same, so nothing else needs to change. Tests should pin down three cases. A displaced child with no item, or a negative DisplayIndex, moves to the end. A displaced child with a non-negative index is not appended. An element not in children is never appended.